Several settings on ZaldeRaTemplateImp do not survive a save and reload. Setting the tread or sidewall filter level, or the min/max X location, number of tracks or exposure time for the bottom, top or radial sensor, seems to work in the running session. After the file is saved and reopened, though, the value comes back as before. A few boolean flags also start with a value that differs from what the setting metadata says their default is. I want every property to start at its declared default on a fresh file, and to return exactly what was set after the file is reopened.

The generated properties on ZaldeRaTemplateImp all share one shape. The getter returns a cached value if one is initialised. Otherwise it reads from m_settings by group and key with a fallback default, and fills the cache. The setter checks any bounds, calls m_settings.AddSetting with a group and key, and updates the cache. Because the setter always updates the cache, a mismatch between the key the getter reads and the key the setter writes never shows up inside one session. It only shows after the store is saved and a new instance reads the file.

In the setters for TreadFilterLevel, SidewallFilterLevel and the twelve sensor properties, the key carries a prefix: "TreadFilterLevel", "BottomMinXLocation", "TopExposureTime", "RadialNumOfTracks" and so on. The group already says which filter or sensor is meant ("DefaultBrivalinTreadFilter", "Bottom_Sensor_Settings", and the rest). Bottom's max X setter writes "BottomMaxXLocation0", and that trailing 0 looks like a slip. The getters probably read the plain keys, "FilterLevel", "MinXLocation", "MaxXLocation", "NumOfTracks" and "ExposureTime". I still need to confirm that in each getter before editing, because the fix only works if the setter key matches the getter key exactly. If that holds, each saved value lands under a key that nothing reads, and the reopened instance falls back to its default.

I could rename the getter keys to the prefixed form instead. I'd rather change the setters. The plain keys match how the groups are organised. The setter names are the inconsistent ones, as "BottomMaxXLocation0" shows. And existing files written by earlier working reads, or edited by hand, would presumably use the keys the getters already look for. Renaming the getters would orphan those values. The property names themselves stay the same, so callers are unaffected.

The defaults are a separate mismatch. EdgeDetection and ShowIgnoreRegion declare DefaultValue="true" in SettingAttributes, and their getters also fall back to true. ShowMinimumValues's getter falls back to true too, but its attribute isn't in the part I'm editing. It probably already declares false, and I'll check. I'm settling on false for all three. That means editing the attribute and the GetBool fallback together for the first two, and only the fallback for ShowMinimumValues. This changes behaviour for anyone who relied on an empty file turning these on. Files that already store a value keep it, since the fallback only applies when the key is missing.

One subtlety is that GetBool takes a fourth argument, true. I'm leaving it alone, but it may write the default back into the store. If it does, a wrong fallback would get persisted and survive even after the declared default is corrected. That's another reason to make the attribute and the fallback agree exactly.

A test should pin down both properties over the whole class rather than the fields I happened to find. Start from a temp file containing "{}" and build a ZaldeRa store and a ZaldeRaTemplateImp on it. Assert that the reflected property count is 100, so new properties can't slip by unchecked. For each property, check that the getter equals the parsed DefaultValue from SettingAttributes, then set a different valid value. Call Save, reopen the file through a new ZaldeRa, and assert that each property reads back the value that was set. The bounded setters, such as NumOfTracks capped at 700 and ExposureTime at 0.002, mean the "other" value has to stay within min and max. Otherwise the setter throws before the round trip is exercised.